The split-container layout code calls single-letter members such as r(), c(), e(), d(), i(), j(), a() and aw(). Nobody can tell what these do without looking them up. They should read as what they do, child collection, border thickness and colour, back colour, fixed size, parent, with no change in behaviour.

In the panel host's rebuild, the code clears its own children and the content element's children through r().Clear(). When the panel draws a border, it copies the shared style and calls c() with a StyleThickness built from BorderWidth, then e() with GetBorderColor(). The header, the splitters and the fixed line use the same kind of opaque calls: d() for back colour, i() and j() for fixed height and width, a() for font, and aw() for the parent check. What each member does can only be read from its call site. I will swap each one for a descriptive member, Children, SetBorderThickness, SetBorderColor and the rest, and leave each call in the same place, not restructured.

The rename has to reach the declaring classes and every caller, so the other split-container files change as well. Other callers of these members probably exist elsewhere and still need a search. The copy-before-modify of shared styles must stay exactly where it is. A test should confirm that rebuilding still clears stale children and that border thickness and colour are applied only to the copied style.